The stream window's Direct engine check disagrees with what actually happens when streaming starts. It doesn't notice a window or camera source. It gives a vaguer message when the monitor index is out of range. The window should warn with exactly the reason a start would fail.

Right now `DirectProblem` in `StreamWindow` runs its own version of the check. It probes `NvencSupport.ProbeMonitors()`, parses `_settings.SourceId`, and returns either `ProblemWith(_settings.Codec)` or one generic "no graphics card" sentence. `DirectStreamer.StartAsync` applies different rules. It rejects a non-monitor `SourceType`. It also tells apart "no NVENC GPU at all" from "monitor N isn't connected any more". So the window can show no problem for a window source and then fail on start, or show the wrong reason for an index that is out of range.

I'll pull the rule into one static `DirectStreamer.Problem(settings, out capability)` and use it in both places. `StartAsync` throws the problem and keeps using the capability it gets back. The window just returns the problem and discards the capability. The alternative is patching the window's copy, but then the two copies would drift apart again. I'm keeping the try/catch because the probe itself can throw.

A test should cover four cases. A non-monitor source gives the window/camera message. An empty capability list and a list that is too short give their two different messages. A valid monitor passes through `ProblemWith`.